The scene table has no entries for the mini golf game or the event street, so neither scene can be played in the host. Loading Callarix_MiniGolf or Callarix_EventStreet gets nothing the game's controllers need. MiniGolf needs a camera, a green, holes, a ball and its UI. EventStreet needs a hub, a street of event segments, buildings and triggers. Both should build enough of a world for their controllers to run. Then a test can play a mini golf round hole by hole, or run out of shots, and the event street's hub can start and unlock the running event's building.

The registration block already builds scenes by calling Root, Child, Set, Prefabs, Scene and GameExtras and handing a lambda to StandIn.Player.RegisterScene. The block just before the new entries ends by wiring a controller's "OnScreenRightTouch" and calling GameExtras. There is no registration yet for "Callarix_MiniGolf" or "Callarix_EventStreet". The MiniGolfController and HubEventController therefore have no fields set and nothing in the world to find. The new tests in the other file call Play(Scenes.MiniGolf), find "Ground", and expect six Hole components to come and go one at a time. Those tests cannot pass until the scene exists.

For mini golf I follow what the game code expects. The camera sits under a "CameraPivot" that the game moves from hole to hole, and it is orthographic. There is a "Ground" object on the Ground layer, because the aim's ray only lands on that layer. The tests use Contacts.RayHit on it. There are six Level components, 20 units apart, with difficulties Easy, Easy, Medium, Medium, Hard, Hard. Each gets a cameraTransform, a cameraSize of 5, a start tee, a trigger-collider Hole and a Ground-layer wall. I pass them to the controller as a typed array built with Array.CreateInstance, not an object[]. Set would fail assigning the wrong array type. The ball prefab goes under the inactive Prefabs holder. It is tagged "Player" because the hole checks for that tag, and its collider is a trigger. Its first child is "BallCanvas", since the ball probably reaches its follow canvas by child index. It also gets the googy, appearParticle and raycaster references. The UI gets a PowerBar with a fill RectTransform, a shots-left text, and a TransitionPanel that starts inactive.

The event street is larger, so I give it its own static EventStreet method rather than an inline lambda. The camera carries Rigidbody, BoxCollider and CameraPan, and follows a CamScroll object with soft and hard X bounds. Those bounds have to cover three segments spaced 30 apart: minX -10, softMinX 0, softMaxX 60, maxX 70. HubEventController inherits HubController's fields. I set those through the base type names and set the subclass's own transitionTime and three moon transforms through hubType. hasCountdown is false because a street has no countdown.

Each segment is an EventStreetSegment for TrickOrTreat, GiftRun or MiniGolf. It has a segmentName, a callarix character list, an empty priority list, two shopkin positions, and an inactive decoration in miscellaneous. Each one also has a HubInteractableBuilding with an inactive locked sign, and an EventStreetTrigger whose collider is a trigger pointing back at the segment. An EventStreetEventChecker and an EventSystem finish the scene so that building taps register.

Edge cases: the enum and type lookups go through game.GetType. A misspelled name returns null and fails loudly at Enum.Parse or CreateInstance, which is what I want. The per-segment character strings must be ones the ShopkinRendererController can load. The hub's totalShopkinCount of 2 matches two positions per segment. The coin's "Coin" child references itself as the HubCoin's tweenTarget, and the same coin object is set as both coin and shopkinCoin.

Tests should pin the round: six putts, each sinking the current hole for +5, ending at 30. They should also pin the out-of-shots path, where the ball rests after the hole's second shot and the game ends. For the street, a test should load it and check that the running event's building unlocks while the others keep their locked sign.